The tutorial walkthrough test stops once the bread for quest 20010 is counted. The rest of the tutorial is never driven through the real UI: giving the tired pet love, combining egg pieces, opening the gift box, making a cake in the workshop, and what opens up afterwards (the pet book and a villain visiting the own farm). Two separate tests also cover the first two quests by faking the production event, which duplicates the walkthrough. I want one end-to-end walkthrough that plays a new player through the whole tutorial the way a real player would, with the reward and level-up checks kept.

Right now there are two kinds of quest tests. `FirstQuestIsAcceptedCompletedAndRewarded` and `SecondQuestLevelsThePlayerUpWithTheLevelRewards` run on a fresh player past the intro. They complete quest 20001 by calling `MainUIScript_NGUI.instance.CheckQuestProgress(QUEST_COMPLETE_TYPE.PRODUCTION, 99001)` directly, the second one through the `FinishFirstQuest` helper, instead of planting. The long tutorial test already plants wheat, buys the flower pot through the market shortcut and builds the bakery. So the first two quests are exercised twice, once with a shortcut that skips the behaviour a player actually goes through. That long test ends at 20010 and only checks the bread count and the "Done" line. It never hands the quest in and never reaches the later tutorial steps.

I will fold the useful checks from the standalone tests into the walkthrough and then delete them along with the helper. After the 20001 reward, I assert that 20001 is END and 20002 is PROGRESS_READY. I split the 20002 hand-in so the level-up state can be checked before the popups are dismissed: level 2, one gem in `cash_money`, two of item 85000, and the "LevelupPanel_NGUI(Clone): Level 2!" line. After closing the popups, the panel must be gone. I am not carrying over the exact coin, Exp and 80001 counts. In a long walkthrough those totals depend on everything bought along the way, so they would probably break for unrelated reasons. The level rewards are the part that matters.

For 20010 I will reorder things: accept the quest from its dialogue first, then tap the bakery and wait. That is the order a player follows. It also keeps the test from relying on production made before the quest was accepted, which probably should not count anyway. Then the test hands in 20010, dismisses the reward, event popup and level-up panel, and asserts the quest is END.

After that the walkthrough continues through each remaining tutorial quest, checking its goal line before handing it in. For 20013, the pet is tapped to open its info panel and `Button (Love_Happiness)` is pressed. The first tap on the pet may collect a gift instead of opening the panel, so I tap again if `PetInfoPanel_NGUI(Clone)` is not on screen. For 21001, the inventory should list "Egg piece … 5/99", and combining the pieces should show "3/3 | Done". For 21004, the gift box at inventory slot 5 is opened. For 20018, the workshop makes a cake. After that quest, 20018 must be END, and both `TUTORIAL_TABLE.step` and `playerInfo.tutorial` must be 0. I will also check `tutorial` is 0 after 20013. The grid indices and button paths come from the current UI layout, so they need a look if the layout changes.

Finally, the test checks what the end of the tutorial unlocks. The pet book opens and shows "Pet book". A villain can arrive at the own farm after a harvest, but only by chance. I cannot assert it after a single harvest, so I loop plant, wait, harvest up to 10 times, stopping as soon as "Villain_" appears. Then I assert `Villain_Crow_Prefab(Clone)` is on screen. The cap keeps a bad build from hanging the run. It does leave a small chance of a false failure if no villain comes in ten harvests, and the odds of that are worth confirming against the spawn chance.

Taken together, the test pins down that every tutorial quest reaches END through real interactions, that the level-2 rewards land, that the tutorial flags clear, and that the post-tutorial features appear.